Call sites that reach the main director spell out the generic singleton wrapper, sometimes with the full TALNOVIO namespace prefix, even though the file already imports that namespace. This is noisy and inconsistent across scripts. We want Portal and the other scripts to reach MainDirector and Pancake in one short, uniform way.

Portal already has `using TALNOVIO;` at the top, yet it declares `TALNOVIO.Pancake` for both the prefab field and the spawned local. It also plays the "portal" sound through `TALNOVIO.Singleton<MainDirector>.Instance().Sounds()`. Star and UILevelMenu repeat the same pattern, with the prefix on some lines and without it on others, and Review uses the prefix on every line. I'm dropping the redundant namespace prefix on Pancake and calling `MainDirector.Instance()` directly. That needs MainDirector to expose a static `Instance()` that returns the same object the Singleton wrapper returns today, and I still need to confirm that part of the refactor.

An alias or a local cached field per script would also shorten things, but both would spread the inconsistency further. A static accessor on the class reads the same everywhere. The rename risk is low. Behavior should stay the same: the same prefab is instantiated with the same Init arguments, and the same sound key plays. Before calling it done, I'll check that no other script still uses `Singleton<MainDirector>` in a way that might now return a different instance. A quick check that the "portal" sound still plays on teleport, plus a clean compile, should be enough.